This file no longer builds against the current SelraRix SDK layer. It still uses names that the layer has dropped or moved: the old session constants for record search type and for search-PU-list notifications, the old error event main type, source and sub-type values, the old dialog source-type enum, and an override of a base method that is no longer virtual. I want the file to compile against the current names while keeping its behaviour: record-search failures still reach the record check, search notifications still drive the main form, and the permission and GPS failure messages still show.

Today the search-failure handler switches on `stSearchInfo.iType` and compares it with `CuSession.Pu.RECORD_TYPE_TIMING`. The search-PU-list notification switch compares its code with `CuSession.Session.Start_Search`, `Finish_Search` and the other session constants. Three places build an `EventRecord` that is tagged as an interface error with the no-browse-auth sub-type: two "device has no browse permission" paths and the GPS-open failure. The push-dialog check masks `m_iSourceType` with `CuDialog.EDlgSourceType.DLG_PU_OPEN_FORM_P_CENTER`, and `RemoveFormCommandDialog` is marked `override`. The SDK layer has moved on from all of these, so every one of these references needs its current counterpart.

For the record search type I'll use `BVSDKAdapter.GARNEMEX_SEARCH_TYPE.GARNEMEX_SEARCH_TYPE_RECORD`. The download-list code is also being moved to compare `searchInfo.iType` against this same value, so both places will agree on what a record search is. `iType` is an int and a case label has to be a constant, so I'll cast the enum member to int in the label. A cast enum value is still a compile-time constant, so the switch stays valid. The notification switch gets the same treatment: each old session constant maps to the matching `SearchPuListManual.SearchPuListNotifyCode` member, cast to int. I have to pair them carefully so each handler keeps its meaning: begin, finish, online finish, all finish, support, unsupport, timeout and keyword finish. The keyword case must still pass `userData` as a string to `OnFinishKeywordSearch`.

For the event records, the old error main type and interface source no longer exist in the form this code expects. The closest current vocabulary is a local operation: main type `LocalOperation`, source `Local`, and sub-type `OperationEvent.OpenPuDialog` cast to int, since `subType` appears to take an int. That fits the two permission paths, which are failures to open a device dialog. The GPS path reused the no-browse-auth sub-type before, so giving it `OpenPuDialog` keeps it in line with the others. The message text, session name, user name and the `SHOW_WRITE` display mode stay as they are. Only the classification changes, so the user should see the same prompt.

In the push check I'll mask with `CuDialog.Dialog.DialogSourceType.Request`. It probably already has an int-compatible type, so no cast is needed. The condition keeps the same shape: an existing dialog that came from a request, together with a stream direction of none, still returns true.

`RemoveFormCommandDialog` loses `override` because the base no longer declares a virtual method to replace. That changes how it is dispatched. Any caller holding the base type would no longer reach this body, so I still need to check that every caller goes through the concrete type.

There is a related change elsewhere: the main form stops constructing `CuSession`, `CuDialog`, `UserGroupInfo` and `GetServerCurrentTime`. This file still reads `garnemexSession` and `garnemexDialog`, so I need to confirm those fields are still set somewhere before these paths run. A test should check the following. A failed record search reaches `recordCheck.onSearchFileFailed`. Each notify code calls its own main-form handler, and the keyword code passes the string through. The permission and GPS failures produce records with the new main type, source and sub-type and unchanged text. The push check returns true for an existing request-sourced dialog when no stream direction is set.